PackageReturn doesn't keep anything it is given. Its ReturnData, ReturnBytes and Name properties always come back null, setting them does nothing, and the constructor that takes a name and data drops both. Callers that pass package results through this class lose them. It should hold and return these values.

Right now every property on PackageReturn is an empty stub. Each getter returns null and each setter does nothing, even though the class already declares a private name field and, probably, returndata and returnBytes fields next to it. The (string name, Array data) constructor has an empty body too. So nothing a caller stores through this class ever comes back out. The fix is simple: each property reads and writes its own backing field, and the two-argument constructor sets name and returndata. I'll leave returnBytes null there, since the constructor has no bytes argument. The parameterless constructor stays as it is.

I'm also trimming the using aliases this file doesn't need: mDataTypes, mDataOps, mInterface, mLibConsts and mOps. mBaseLib and mIC stay, because they may still be referenced.

A test should check four things. Construct with a name and an array, and get the same name and the same array reference back. Confirm ReturnBytes starts out null. Set each property in turn and confirm it round-trips. Check that a default-constructed instance returns null for all three.